The deleter's name-value pair search does not resolve reliably: its calls to the shared search members on NVP.NameValuePair seem to clash with the local `nvp` variable. The search calls should bind unambiguously to the shared NameValuePair class so deleting pairs by name keeps working.

The deleter resets the shared search state, calls FindNameValuePair with NVPName and nvp.NameValueTypes, and then reads NameValuePairsFound. It writes all three as `NVP.NameValuePair...`. A variable named `nvp` is also in scope, and VB ignores case, so `NVP` in an expression probably binds to that variable and not to the namespace. The shared calls then fail to resolve or resolve the wrong way. In type positions such as `List(Of NVP.NameValuePair)` and the `For Each` declaration, `NVP` still means the namespace, so I leave those alone.

I could rename `nvp` or add an import alias. Renaming touches the member's signature and every use of it, and an alias adds another name to keep track of. Fully qualifying the three calls as PELMEVEL.Wrapper.eBank.Shared.NVP.NameValuePair is local and matches what the ReplaceByCondition and StringProcessors code uses for the same calls. Because the search state is shared, a test should check that a deletion after an earlier search still starts from a reset search and removes only the pairs named by NVPName.